The Lincoln check in the theme selection code is wrapped in a redundant extra pair of parentheses, unlike the neighbouring checks. It should be tidied so it reads consistently with the others, with no change to which theme gets picked.

The theme selection method returns early through a chain of checks: Lincoln versus JFK, the JFK mirror, the Trump mirror, and then a branch taken when either player is Lincoln. That last condition is written as ((p1Lincoln || p2Lincoln)). The inner parentheses add nothing, because the whole expression is already the if condition. The other lines group where grouping means something, as with the || of the two && pairs in the Lincoln versus JFK check. The doubled parentheses make a reader wonder whether a second term was dropped or whether the grouping matters.

I will reduce it to if (p1Lincoln || p2Lincoln). The expression is the same, so the result cannot change. I leave the block body alone: the comment about the percent setting becoming a fraction for Random.value, and the clamp. A test needs nothing new. Existing behaviour should hold: a Lincoln player on either side still reaches that branch, and that branch is reached only after the earlier checks fail.